The raw-cycle file stream cannot be opened yet, so cycles written to a data file cannot be played back through a source stream. Tests need to read such files back and check which positions and cycles a running data source is handed. Without a simple way to capture and play back what a source stream holds, each test repeats the same setup and stays hard to read.

Until now, Open on RawCycleStream throws NotImplementedException. With opening implemented, a source stream can hand cycles to a data source's callback. In the tests, each playback needs the same steps: create a data source, set a callback, start it, push a natural-order position collection through SeekAndPushAsync, and dispose the data source. I want one test helper that implements IRawCycleDataSourceCallBack and keeps each position and cycle it receives in two parallel lists. Keeping them in order lets a test check the sequence, including repeats such as one position delivered twice. I also want a static Play method that runs the whole natural-order playback against a fresh collector and returns it.

Play waits on the task with Wait() rather than await. That keeps it simple for synchronous tests. The data source is disposed inside a using block, so SourceClientCount should drop back afterwards. Tests that mix PlayAtAsync and SeekAndPushAsync, or that start the data source late, still wire the collector up by hand. Tests should pin down the order of positions and the equality of the cycles with what was written.